The economy test suite stops at the extra-moves offer, so most of the timed and reward features that decide what a player gets have no coverage. These are restore purchases, unlimited lives, the special offer and special sale, the daily reward, the daily balloon pick, the retention mega bonus, the shop's video button and the mirroring of saved values to the cloud. Each should be pinned by a test that plays it from a launch the way a returning player would, including clocks set back and purchases left unpaid. Regressions in coins, lives or rewards should then show up before players do.

The suite already covers the extra-moves offer. It has helpers to boot onto the map with preset values, to run tap and wait scripts, and to read on-screen text. Most features I want to cover are driven by values saved on an earlier launch: timestamps, day counters and flags. Some of them also only appear past a certain level. Booting straight onto the map cannot express "a player who has reached level 20 and launched before". So I need a second entry point. It boots once, marks the first launch done, creates level nodes up to the wanted level and stops. Then it writes the saved values, saves and boots again. Whatever the game does at launch, such as popups or ending expired windows, then happens naturally. A small helper returning the current Unix seconds keeps the timestamp arithmetic readable.

For timed features I can write start and end times relative to now instead of moving a fake clock. Unlimited lives with a start a minute ago and an end an hour ahead should show the infinite icon, hide normal energy and count down from "0:59:". Starting a level with zero lives should then leave energy at zero. A window whose start lies after now should be ended, and the saved state should read "ended". The daily reward's clock-set-back case needs the same treatment. A last reward day saved in the future gives no popup and marks that day as taken.

The special offer takes the longest path. The player is short of coins for lives and hits the shop. Then come two sessions, each after more than 30 minutes away, with 3 retries recorded on the level. I restart the engine between sessions, so the session counter is exercised through real launches. The offer should read 80 coins, 80% and $0.99. The same test checks that the sale button is absent below level 20. A companion test saves an offer start more than a day old and expects the button gone and the offer marked finished. For both the offer and the level-20 sale I only assert the outcome when no payment completes. The right product is recorded as the one being bought, coins are unchanged, no success popup appears, and the sale popup stays with its loading bar hidden.

The daily reward needs a day-4 launch giving "10 Coins". Pausing and resuming must not stack a second popup. Claiming adds 10 coins, records "4;2" and shows the confirmation text, and a later launch shows nothing. The balloon pick, past level 10, should fill the dragon bar by the count the chosen balloon reveals. The expected percentage is worked out from the game's own fill constant, not hard-coded. A second tap must not change the bar, and a tweet gives 5 coins once a day.

The retention rewards get two tests. On day 7 claiming gives 15 coins with no close button. On day 30, with the earlier timestamps set, the claim does nothing until a balloon is picked. Then it gives one power, marks days 1 and 2 as missed and day 3 as done, starts unlimited lives close to 2 hours, and the mega bonus button is gone afterwards.

Last, the shop must ask whether a video exists and show no video button when the answer is no. The cloud mirror must hold the launch timestamps and a "10" for coins spent on lives. Every test that plays through should also assert that no engine exceptions were raised.